In the under-stock-for-order form, the production date of the selected lot reaches the row-filling routine as an untyped object instead of as a nullable date. Lot, production and receipt dates should be carried as typed nullable dates end to end. This keeps their meaning and avoids loose conversions.

Right now the loop builds a local `dataProdOutput` as an Object by running the nullable `DataProdLotto` through `Mod_SqlDataHelper.DbDateValue`, then passes that to `InserisciArticoloInRiga` together with `numerorigaDg` and `cl`. The conversion exists only because the routine's parameter is typed loosely. Elsewhere in the same class, `strDataScadLotto`, `strDataProduzLotto` and `strDataRicevuta` are being changed from String to `Date?`. So the target is a nullable date all the way through, and I pass `DataProdLotto` directly and drop the intermediate object.

I still need to check that `InserisciArticoloInRiga`'s parameter accepts `Date?`. Any DB-null mapping should then happen where the value is written out, not at the call site. The edge case is a lot with no production date: the row must still show an empty date and not DateTime.MinValue. A test should fill a row both with and without a production date and check both values.